The locals in PointOnSlope have names that don't match what they hold. "slope" is really the horizontal run between the two points, "smallerX" is the start X, "smallerY" is a Y offset, and "adjustedDenominator" is a fraction. This makes the interpolation hard to read and check. The names should say what each value is, and behaviour must not change.

PointOnSlope takes the X difference between pointOne and pointTwo, adds gameObject.Position.X to pointOne.X to get the world X where the slope starts, and divides (x minus that start) by the absolute X difference. That gives how far across the slope x lies. It lerps between pointOne.Y and pointTwo.Y by that amount and adds the object's Y position. None of the four local names says any of this. "slope" suggests rise over run, which is wrong here, and "adjustedDenominator" names a quotient, not a denominator. I'm renaming them to run, startX, offsetY and fraction, in line with the other naming cleanups going on in the codebase.

This is a rename only. The arithmetic stays as it is: Math.Abs on the run, and the interpolation still measured from pointOne. The doc comment already says the result lies along the slope only when pointOne is the left point, so that caveat stays. A zero run still divides by zero, as it does now. A test would pin down the comment's example: points 0 and 96 apart in X, with x 48 past the start, should give the Y midway between the two points plus the object's Y.